Completing a phone pairing is reachable without sign-in, since the phone has only the code. Wrong pairing codes should count as failures per address, like other failed sign-ins. An address that has used up its allowance should be turned away before its request is even read.

AccessGate already has this logic, but only for its own use. IsBlocked skips loopback callers and otherwise asks the limiter whether the "authfail:" key for the client address has reached MaxFailuresPerMinute within Window. Count records a failure for non-loopback callers and returns the given result unchanged, so a handler can record and reply in one expression. Both are private. The new pairing-complete handler needs them directly: it checks IsBlocked first, then validates the body and the device key, and only then tries the code. A wrapper such as RequireLocal or Require would not fit that order. Widening both to internal lets the endpoint code use them without adding them to the public surface.

Tests should show several things. A non-loopback caller gets 429 once it has hit the limit of wrong codes. Loopback callers are never blocked. An unusable device key or an incomplete request returns 400 without recording a failure and without using up the code.